The box-moving minigame test only checks the minigame on a bare object it builds itself, so it never exercises the real path where a minigame opens inside a zoom zone that animates in. In that path, anything a child works out in world space when it starts can land in the wrong spot in the zone. The test should open the minigame the way the game does, confirm the boxes keep their places, and drag in the zone's own coordinates. Only moving every box that must move should win.

Today the test makes a root, adds BG_Boxes_Move to it, and wires limits, boxes and a finish listener by hand. It then calls Open(root) and drags to raw world points like (-3, 3). It checks a local `finished` flag and the shared `Finished`/`Won()` helpers. Nothing in this setup puts the pieces under a zone that is still scaling, so a placement bug tied to opening never shows. In ZoomZoneController.OpenAnimation, the zone's scale lerps up from zero while the children's Start runs. Anything Start sets in world space is probably taken against a near-zero scale, so it does not keep its place once the zone reaches full size.

I am fixing the controller so the zone takes targetScale at once, before the loop. Position and alpha still ease in. The test then builds the minigame through a rig that opens it like a real zone. Pieces hang under `rig.pieces`, and Limits is computed from that transform.

Right after `rig.Open()`, the test asserts that Box2's local x is still 3f. That pins the scaling fix. Drag targets go through `rig.pieces.TransformPoint`, because world coordinates no longer match the layout once the zone is scaled and moved. The win check keeps its meaning. Dragging Box0 (mustMove false) and Box1 must leave the game not won. Only moving Box2 as well wins, checked with `rig.AssertNotWon()` and `rig.AssertWon()`.